The chart rendering code for funnels and bars no longer lines up with the current chart model, and parts of it are hard to read. The funnel renderer checks the outside-label placement against an old top-right value instead of the model's own placement values. When labels sit on the left, the funnel body must move right by one label column so it does not overlap them. The bar bounds code also uses unclear field names. I want the funnel shift to follow the model's Left placement, and the bar logic to read clearly while drawing exactly as it does today.

Today the funnel layout works out a center at half the plot width, and half the label height. It then adds one label width to the X coordinate when `style.OutsideLabelsPlacement` equals `LabelPlacement.TopRight` from the Chart components namespace. The comment says this case puts the label column on the left, which is confusing. The placement the renderer cares about is "labels on the left", and the model exposes that as `Items.LabelsPlacement.Left`. So I compare against that fully qualified value and reword the comment to match. Funnels with any other placement keep the unshifted center. The style is still cast with `as`, and a null style still means no shift.

The bar code relies on three fields with unclear names, `ahqs`, `ahqv` and `ahqp`. From how they are used, they are the width of one bar unit, the offset of a bar within its cell, and the index of the first point. So I rename them `barUnitWidth`, `cellOffset` and `firstPointIndex`. Their declarations and every other use need the same rename, and I still need to find where they are assigned. The arithmetic does not change. The rectangle is x1 plus barUnitWidth times seriesNo plus cellOffset. A bar still returns false when its height or unit width is under 80. The early exit still fires when there is no backdrop and no border, or the width is below `float.Epsilon`. In that case it places the marker at `pointIndex - firstPointIndex` with an empty point.

Related files move to the same model types: enum names, `ParentLayer` and `CoreChartData`, so this file has to compile against them too. A test should pin down three things. First, a funnel with Left placement has its center shifted right by exactly the label width. Second, other placements are not shifted. Third, bar rectangles, the 80-unit border cutoff, and zero-width marker placement all match the current results.